The photo point-cloud slicer works out "is depth layering on, and how many layers" in two places. The dithering loop repeats the condition inline to size its progress total, and the layering step computes it again. This is a small cleanup so the two can never disagree, with no change in behaviour.

Right now the Floyd–Steinberg loop reports progress as gy + 1 out of gh plus a layer count. It gets that count from an inline ternary on o.DepthMm > 1e-6 and o.DepthLayers > 1. A few lines later, the depth-layering section computes useDepth and nLayers from exactly the same test. Having two copies is fragile: if someone changes the threshold or the layer rule in one place and not the other, the progress denominator quietly stops matching the number of layer steps that actually run.

I'll compute useDepth and nLayers once, right after _Downsample and before the dithering starts. The progress call will use nLayers, and the layering section will read the same variables it already declares. Both depend only on options, not on the dither results, so moving them earlier is harmless. I'm not adding a helper, because two locals in the same method are enough. Nothing else needs to change. A test should confirm that the progress total still equals gh + DepthLayers when depth is on and gh + 1 when it is off, including DepthMm at or below 1e-6 and DepthLayers ≤ 1.